Radius spell field effects come out the wrong size. A radius of 2500 should scale the effect to 2.5, but the fractional part is lost, and radii under 1000 may give no visible effect at all. The visual should match the configured radius exactly, across every radius spell.

When the field effect is created, its localScale is set from RadiusSpellCardStat.spellRadius / 1000 on all three axes. spellRadius is probably an integer field, so the division by the int literal 1000 happens in integer arithmetic and truncates before the result becomes a float for the Vector3. A radius of 2500 then scales to 2 instead of 2.5. Anything below 1000 scales to zero and collapses the effect. The displayed area stops matching the gameplay radius the card claims.

The smallest fix is to make the divisor a float literal, 1000f, so the division runs in floating point. I could change spellRadius itself to a float, but that touches card data and serialization for a display-only problem. The same truncating expression appears in the other radius spell scripts, so I'll fix it there too. A test should check that a radius of 2500 gives a scale of 2.5 on each axis and that 500 gives 0.5, not zero.